The host walkthrough that plays the cookbook and prints each step never shows a food whose ingredient is itself cooked. Bread is the natural example: it is made from Bread dough, which is made at the Cauldron. Today Bread starts undiscovered, so its chain of ingredients never appears in the printed steps. The walkthrough should start with Bread known. It should hover an undiscovered food and one of Bread's ingredients, and it should discover Yggdrasil porridge later on. Hovering any icon in a row has to work, however deeply that icon sits inside the row, so that what the cookbook shows is printed accurately.

Right now the walkthrough seeds the player with raspberry, mushroom and cooked meat as known materials, so Bread and Yggdrasil porridge both stay undiscovered. Step 6 hovers Queens jam twice, and step 8 adds `$item_bread` to show a food being discovered. `Game.Hover` finds the row whose first text starts with the food name. It then takes only the row's direct children that carry a `UITooltip`, picks the one at index `icon`, and fires `OnPointerEnter` on its handlers before returning `UITooltip.Current`.

I want the printed walkthrough to show a chain of ingredients, meaning Bread with its Bread dough that is made at the Cauldron. So Bread has to be known from the start, and some other food has to be the one that gets discovered later. Yggdrasil porridge is the obvious choice. That means adding `$item_bread` to the initial known set, hovering Yggdrasil porridge's first icon while it is still undiscovered, and hovering Bread's icon at index 1 to reach its first ingredient. Step 8 then adds `$item_porridge` instead, and its heading names the porridge. The intro comment also gets tightened a little.

The direct-children lookup in `Hover` is the weak spot. A nested ingredient probably places its icons inside a sub-container of the row, not directly under it, so `ElementAt(icon)` would either miss them or throw. I could walk one extra level by hand, but that only holds until the layout changes again. `row.GetComponentsInChildren<UITooltip>(true)[icon]` finds every tooltip in the row's subtree no matter how deep it sits. It uses Unity's depth-first order, which should still put the food's own icon first and its ingredients after it. Passing `true` also picks up inactive objects. I need to check that no hidden tooltip inside a row moves the index, because `[icon]` would then land on the wrong element.

Several other things follow from this. The tests now expect Bread among the discovered names, and the summary becomes "Discovered 6 of 8 foods.". The Stamina header count goes from 2 to 3, and a Stone oven group appears. Only Blueberries and Yggdrasil porridge remain as not found yet. The hover test now checks the porridge tooltip with Health: 27, and Bread's ingredient tooltip reads "Bread dough\n1x Bread dough\nMade at Cauldron". The sort orders shift to make room for Bread. Any recorded output of the walkthrough, and any cookbook text that quotes it, probably needs regenerating as well.

The tests should pin down a few things. Bread's full row should include its nested "[1x Bread dough, Made at Cauldron] | = | [10x Barley flour]" cell. Hovering index 1 on Bread should reach the nested Bread dough tooltip. Hovering index 0 on an undiscovered food should still give its own tooltip. Bread should also land where expected under each sort and grouping.